In the pre-seed audio window, the start and end media ID boxes can hold no value at all. This happens, for example, when the user clears the field. The browse buttons and the validation before the run read these boxes as if they always held a number. An empty box should act like zero. Browsing should still open, and validation should show the usual "no start media ID" or "end media ID is invalid" warning, rather than failing on the empty value.

The numeric boxes StartIdTextBox and EndIdTextBox have a nullable Value. That is probably true of this control type across the project, since the RES settings window's WebControlNumeric is being treated the same way. Today the browse handlers pass CInt(EndIdTextBox.Value) and CInt(StartIdTextBox.Value) as the initial ID to BrowseForMediaId. Converting Nothing through CInt on a nullable probably throws rather than giving zero. The validation compares StartIdTextBox.Value <= 0 and EndIdTextBox.Value <= 0 directly. With a nullable, VB lifts the comparison to a nullable Boolean. If Nothing makes the If test False, an empty box slips past the check it is meant to fail.

I'll read the values with GetValueOrDefault, so an empty box becomes 0. That is the right meaning in both places. The browse is handed 0 as its starting ID, which probably just means no current selection. The <= 0 checks then catch the empty box and show the existing warning. I could test HasValue and branch explicitly, but that adds code to reach the same outcome, because zero is already treated as "not entered". Making the control non-nullable would affect every user of it.

The values written back from the browser stay the same: nID > 0 is still assigned to Value. Any other place that reads these Values, such as where the pre-seed range is actually used, still needs a look. Tests should check that an empty start or end box triggers the matching warning and makes validation return False. They should also check that browsing with an empty box does not throw.